AdsManager declares a protected `enabled` bool field that collides with the inherited `MonoBehaviour.enabled` property. This triggers a hiding warning and makes it unclear whether code means the ads switch or the component's enabled state. The ads on/off setting should stay distinct from the component state and behave as before.

AdsManager derives from MonoBehaviour, which already exposes an `enabled` property. Declaring `protected bool enabled = true` hides that member. Inside the class, `enabled` then means the ads flag read from the config's "enabled" node, not whether the component is active. `AreAdsRemoved` returns true when the "AdsRemoved" pref is "true" or when `enabled` is false. A reader could easily take that as a check on the component's state. Any code in this class that really wants the component's enabled state is also quietly sent to the flag.

I'm renaming the field to `adsEnabled` rather than adding the `new` modifier. Silencing the warning with `new` would keep the confusing shadowing in place. The config node name stays "enabled", so existing XML still parses the same way. Only the field's two uses change: the parser assignment and `AreAdsRemoved`. The field is protected, so any subclass that reads `enabled` would now get the component property instead, and those still need a look. A test should pin down that "enabled" set to "false" in the config still makes `AreAdsRemoved` return true.